Item ids are written as bare numbers in many UI views, such as 4002 for the guild radiance currency and 3 for gold coins, in tip, icon and cost checks. Readers cannot tell what they mean, and a changed id has to be hunted down everywhere. The views should refer to these items by name instead.

In TerriTheirInfoView, both cost loaders show the RadianceGuild icon through Constant.MoneyType.RadianceGuild.Icon. Their click handlers, though, call ShowItemTip(4002) with a raw number, so the icon and the tip are tied together only by convention. The same id 4002 appears in TerriKaiHuangInfoView and GuildCallACBossView. Elsewhere the views use 3 for gold coin, 7 for guild contribution, 99 for willpower and 995 for the guild rename item. Some of them carry comments saying two sites use the same id, which is a sign that a named reference is what's missing.

I'm replacing each literal with a named entry under Constant.ItemId, for example Radiance_Guild and GoldCoin. I'm going this way rather than reusing Constant.MoneyType, which probably holds icon metadata rather than item ids. Each named entry must keep the exact value of the literal it replaces. That includes the ids passed to CheckItemCount, so cost checks keep working. The named values need to line up with the ItemDB. A check could confirm that each ItemId resolves to a non-null ItemMeta whose icon matches today's output.